Importing a new portrait for a character deletes the old portrait file even when another character on the roster still uses that same picture. That other character then shows a missing picture. A shared portrait file should survive as long as any other character still uses it.

Right now FileBrowserImportButton parses the current character's old portrait filename with CharacterGenerationGameState.ParsePortraitFilename. If the new save was not a duplicate and the old name is not empty, it calls UserResourcesManager.DeleteResource. Two characters can share one portrait file, because importing the same picture lands on the existing file. So replacing one character's picture removes the file the other still shows. DeleteCurrentCharacter has the same flaw, so it needs the same guard.

I'll keep the existing conditions and add one more. The import only deletes the file if no other entry in CrewBoxContainerViewControl.LinkedGenerators, parsed the same way, has a crop filename equal to oldFilenameCrop. I must skip the current character itself, since at that point it probably still holds the old filename. I compare parsed filenames rather than raw strings, because the crop rectangle encoded in the string can differ while the file is the same. A test should give two characters one picture, import a new one for the first, and check that the shared file is still saved. It should also cover deleting a third character that shares the file.